The music-and-services test fixture also carries the J13 localisation check, and cable-kill behaviour is tested in two places. Each behaviour should be tested once, in the fixture that owns it, so failures point to the right area and duplicates don't drift apart.

Right now MusicAndServicesTests mixes J11 music, J12 services and J40 live tile with a J13 localisation test. That test builds TextMeshes with a LocalizedTextMeshGamepad. It expects "MAINMENU_NEWGAME" to show "New Game" and an unknown key such as "L01_Objective_99" to fall back to the key itself. It relies on a small static Localized helper used only by that test. Localisation has nothing to do with music or services, so I'm taking the test and its helper out of this fixture and dropping J13 from the header comment. Before I do, I still need to check that both the known-key and the fallback cases stay covered somewhere that owns localisation.

The same cleanup covers the cable scenario. A separate test checks that a live cable captures Sellerio and ends in a SellerioKilledEvent, and that overlaps an existing cable test in another fixture. I'll fold the only assertion missing there, that the captured Sellerio's RagdollSwitcher.Ragdoll is true after the kill, into that test, then delete the duplicate.